The deck menu breaks when a main card's entry in the deck's sub list is null: the screen throws instead of drawing the sub-card buttons. A card with no sub-card list should just show zero subs, like "Sub0/5", so the deck still displays.

The loop walks every slot in `_cards` and skips any index past the end of `mDeck.sub`. For the other slots that reach the else branch, it activates `subButton[i]` and builds the label from `mDeck.sub[i].Length`. A slot can exist in `mDeck.sub` but hold null. Reading `.Length` on that throws a NullReferenceException, and the rest of the buttons never get set up.

I want a null entry to mean "no subs", so I'll use 0 as the count when `mDeck.sub[i]` is null and leave everything else in the label alone. I could instead fill the nulls with empty arrays wherever the deck is built or loaded. But other code that reads `sub` may depend on the null, and that still needs a look. The local check fixes the crash without changing the deck data. I won't skip the slot either: the button would stay in whatever state it had before instead of showing zero. A null entry and an empty array now give the same "Sub0/5" text. A test should give a deck a null sub entry and expect "Sub0/5" with no exception, and check that a non-null entry still shows its real length.